The social scenes can't be played headless yet, and the social jobs tests (inbox, gifts, daily quest) need them to run. The message display's hand field gets a placeholder with no animator, so anything that animates the hand fails. It should behave like the other animated map placeholders.

In MapScene the placeholders are declared by name. Fields such as StanSpeak.m_oStanMouth, StanSpeak.m_oStanAdditional and StageMapPanel.m_oEnemySprite already carry an animator. MessageDisplay.m_oHand is probably also driven through an animator, but it has no carrier entry. So when the new social tests open messages or the inbox, the hand's placeholder is probably a bare object, and the animator lookup or call has nothing to work on. I'll add a carrier entry for MessageDisplay.m_oHand with the same animator type the neighbouring entries use. I am not giving MessageDisplay a special case, because the placeholder table is where this project declares what a field must carry.

I still need to check whether MessageDisplay reaches other fields that want components, and whether the hand is ever set up as an array. The social tests, which show messages and collect gifts, should then run through a message without failing on the hand. Any animator call on it should simply take effect.